When message text contains a number that looks like the start of a phone number and is followed by an email address, social handle or web address, the number silently vanishes. For example, "call 555 jo@example.com" loses "555". Any held-back text should still appear before the link.

When a token might begin a phone number, AddText sets isSMSNumber and holds the text back in detailString while it waits to see whether more digits follow. If the next token turns out to be a mail address, an @ handle or a dotted address, the code resets isSMSNumber to 0 and adds endString to the paragraph. But endString starts as an empty string and is never filled in, so what gets added is nothing. The pending digits are dropped, and the link follows the preceding text directly.

The fix is to flush detailString in both branches, the mail/handle one and the dotted-address one, so the held text is added as plain text before the link is built. endString then has no purpose and can go. I still need to check that detailString holds the pending number text, including its trailing separator, at that point and is not cleared earlier.

Tests should pin down "call 555 jo@example.com" rendering as "call 555 " followed by the mail link. Short dotted tokens like "1.5" and "e.g" should stay plain. "pages 555 123" should stay unlinked, and full numbers in several formats should still link to their digits.